The test helper that reads an assembly's metadata can tell us each class's base class, its constructor parameter types and the resource keys its code asks for. It cannot tell us which plain string literals a class's code uses. We need that for a new package test. The StatusBoard control in DeviceASDXXXX.Controls names the status bits it shows as string literals, and the test must check that every widget hosting a StatusBoard subscribes to each of those bits. Without this, a bit can be added to the control and never read, and nothing catches it.

AssemblyClasses already walks the IL of every method that has a body. For each instruction it decodes the opcode and operand. It keeps the last loaded value in `loaded`: the user string for Ldstr, the argument index for the Ldarg forms, otherwise null. It uses that to recognise calls to a resource provider's string getter and records those keys in ResourceKeys. Because the loop already resolves every Ldstr to its string, collecting literals needs no second pass or separate reader.

I'll add a public map, Literals, from a class's full name to a set of strings. For each method I resolve the declaring type through GetTypeFromDefinition on the method definition's declaring type. That gives the same full-name form the other tables use, so callers can index by "DeviceASDXXXX.Controls.StatusBoard". Whenever `loaded` ends up a string, I add it to that class's set. I'll create the entry before the IL loop, so a class whose methods have no body or no strings still appears with an empty set. A caller indexing a class that exists then doesn't throw.

Literals from lambdas or nested classes the compiler generates will probably land under those generated types, not the outer class. If StatusBoard builds its bit names inside a closure, the test could miss them. The test guards against an empty match by asserting "PST_Fail" is among the literals that resolve to configuration variables. I'll also update the class summary to mention literals. The new test filters the literals to names the configuration defines. It then checks that each StatusBoard widget's SubscribeItemDefinition names cover them all.